Several faults in the variable ISI instrument driver make it unreliable. If returning the instrument to local mode fails during Disconnect, the port stays open and cannot be reused. A query from another thread can take the reply meant for the error check that follows a command. And the error-queue drain reports failure even when its very last read cleared the queue. Disconnect should always release the port, command error checks should get their own replies, and a queue that does clear should not raise an error.

Disconnect currently sends "SYST:LOC" and only then calls base.Disconnect(). If SendCommand throws, because of a timeout or an instrument error, base.Disconnect() never runs and the port stays held, so a later connect on it probably fails. I will keep the order, local mode first while the port is still open, and put base.Disconnect() in a finally block so the port is released whether or not SYST:LOC succeeds. In SendCommand, WriteString and CheckForError run outside m_LockObject. A concurrent query can therefore slip in between them and read the error query's reply, or the other way round. I will wrap the write and the error check in lock(m_LockObject). C# locks are reentrant, so if CheckForError takes the same lock internally, which it probably does, that is still fine. The stopwatch stays around the locked block, so the logged duration now also includes time spent waiting for the lock.

In CheckForError, the drain loop ends when tempString contains DefaultNoErrorString or when the counter reaches zero. The check afterwards tests counter == 0, so a match on the final allowed read still throws. Testing the string itself, !tempString.Contains(DefaultNoErrorString), throws only when no read matched. Tests should cover three things: a failing SYST:LOC still leaves the port free to reconnect, a queue cleared on the last read does not throw, and a queue never cleared still does.